The time-axis labels on the report graphs run the time straight into the date, with nothing between them, so they are hard to read. Each label should show the time on one line and the date on the line below it.

`UpdateTimeBase` builds a composite format string by putting the short date format from `Helpers.GetShortDateFormat()` straight after the `{0}` placeholder. The time text that fills `{0}` therefore runs directly into the date. The result is then used as a DateTime custom format. When `ShowTimeZone` is set, "\n tt zz" is added, so the AM/PM designator and offset already go on a line of their own. The simplest fix is a newline between `{0}` and the date. I prefer it to a space because the time-zone part already uses "\n", and stacked lines keep axis labels narrow.

With `ShowTimeZone` on, labels grow to three lines: time, date, then tt zz. I should check that the axis leaves room for the taller labels. The existing caveat still holds: braces in the date format are read as placeholders. A test should check the exact format string with the setting both off and on.